In the level-select vote display, the local flag that decides whether any track's mark is shown is called `draw`. That reads like a tie or a render switch, which confuses anyone reading the voting logic. The wanted outcome is a name that says a leading track exists, with behaviour unchanged.

The vote tally loops over `_voteWords`, counts the votes for each track, and keeps `max` and `maxId`. A track takes the lead when its count beats `max`, or equals it while `_lastVote` is that index. The flag is set each time a track takes the lead. Because `max` starts at 0, a track with no votes only sets it when it matches `_lastVote`. Afterwards, each of `_marks` is activated only when its index is `maxId` and the flag is true. In voting code, "draw" suggests a tie, yet the flag means the opposite: some track is currently leading. I'm renaming it to `hasLeader` and updating the existing comment so it names the new flag.

This is a pure rename of a local variable, so the comparisons, the tie-break on `_lastVote` and the mark activation all stay exactly as they are. Nothing outside the method references it. Existing behaviour checks still apply: no marks appear with zero votes unless a zero-vote track equals `_lastVote`, and on a tie the earlier index keeps the mark unless the later one is `_lastVote`.